The installer's custom action writes two desktop shortcut files, one for the login page and one for the help page. It casts `desP` to string when building each file path, but the path is already string-concatenated elsewhere without a cast. The cast is noise and inconsistent. The code should read cleanly without changing which files get written.

In the install step, `desP` is used two ways. Plain concatenation records the shortcut paths in `stateSaver` under "desShortCut" and "HelpLink". The same paths are then passed to `StreamWriter` with an explicit `(string)` cast in front of `desP`. Since `desP + "\\..."` already compiles and works in the `stateSaver.Add` calls, the variable is probably declared as a string. That would make the cast redundant. I still need to check the declaration to be sure the cast doesn't convert from something like an object pulled out of a context dictionary. If it did, dropping the cast would change overload resolution for the concatenation.

If `desP` is a string, removing the cast in both `StreamWriter` constructors makes them match the `stateSaver` lines. The file names, the "[InternetShortcut]" content, and the login.aspx and help.html URLs stay exactly as they are. Nothing else in the file needs to change. A check should confirm that installing still produces both .url files at the same desktop paths recorded in `stateSaver`.